Several test classes each carry their own private helpers for the same setup. Each inserts a person into Kisi, or inserts a money movement into TutarHareket, and some also keep their own "today" and "old day" date constants. The copies have drifted. One movement helper takes a Kisi and a day number that it pastes into January 2024. Another takes a Kisi plus a currency and a full date. A third takes a person id. Fixing a schema detail means editing every copy. The tests should share one version of these setup steps and use the same signature throughout. What each test checks must not change.

In this cari test class, KisiEkle inserts a person with group 1 and trust status 1. It sets the surname to 'Ak' and pads 23 empty columns, then returns the last entry from KisiDal. Hareket takes a Kisi, a type, an amount and a day number, and builds the date by splicing that number into 2024010{gun}. The cari-amount test class has the same KisiEkle but a different Hareket, one that takes a currency id and a full yyyyMMdd date. The general tests have a third variant keyed on a person id, with an optional currency. They also have a Kisi(guvenirlik) helper that names every column but the id and hard-codes Ali Veli. The Bugun and Eski constants appear in several classes.

The base class TestOrtami already owns Sql, so I am putting a single KisiEkle and a single Hareket there, along with Bugun and Eski. For KisiEkle, the surname defaults to "Ak" and the trust status defaults to 1, so current callers keep their behaviour. The general tests can then call KisiEkle("Ali", "Veli", guvenirlik). For Hareket, I am taking the most general of the existing forms: a person id, type, amount, full date, and currency defaulting to 1. I choose an id over a Kisi because the general tests insert movements for ids 1 and 2 without holding a Kisi object. Passing ali.KisiId at the other call sites costs little. A full date is better than a day suffix because it lets tests use Bugun or last year, and 2024010{gun} only works for days 1–9. TestOrtami needs using directives for AlacakVerecekContext, for ToIntFromDateTime, and for the Dal namespace.

In this file, the old local helpers go away. Each call becomes Hareket(ali.KisiId, tur, tutar, 2024010N), which produces the same dates 20240101 to 20240103 as before. In the cari-amount tests the argument order changes: the amount now comes right after the type, and the currency moves to an optional last parameter. So Hareket(zeki, 1, 2, 20, Bugun) turns into Hareket(zeki.KisiId, 1, 20, Bugun, 2), and I have to check each call so that currency and amount are not swapped. The general tests' explicit column list becomes the positional insert with NULL for the id. That should be equivalent, but it is worth checking the resulting persons still get ids 1 and 2.

No new test is needed. The existing assertions on grid rows, captions and totals should all pass unchanged, and that shows the shared helpers insert the same data as the local ones did.